Nothing in the game opens the qualifying (ranked) fight screen. When the server puts a player into the QUALIFY state and sends them into a room, the arena scene loads as if nothing special were happening. The player should get the Qualifying scene and its fight screen, as cross-server war and the duel tower already get their own scenes.

ArenaScene.OnEnter picks which Unity level to load from the user's status. CROSS loads CrossWar, DUEL loads Duel, and anything else loads the scene's own name. QUALIFY is never checked, and QualifyingFightUI.ShowInFullScreen has no caller. The arena test covers this gap by calling it directly, so the real path goes untested. I'll check QUALIFY in OnEnter, map it to "Qualifying", and open the fight screen once loading finishes, not inside OnEnter. Showing it before Application.LoadLevel completes would have the scene load tear it down. I'll subscribe a handler to SceneM.eventLoaded only when QUALIFY is set. The handler unsubscribes itself before showing the screen, so later scene loads don't reopen it. CROSS and DUEL still take precedence. QUALIFY picks the level only when neither is set.

The test should drive the real flow. It sets the user's status to QUALIFY, waits until CheckStatus reports it, then pushes msg_enter_room. It then waits until the current scene is Arena, loading is done, and QualifyingFightUI.instance exists. That proves the screen comes from the scene and not from a direct call.